The EPG export's heating supply code still uses the old two-step way of reading a heating net: check a relevance flag on the device, then read the net property. This matches neither the element model's move to variant-aware data nor the way the cooling export already asks for its net. Heating-net lookup for emission devices and zone AHUs needs to follow the same pattern so the export builds and behaves as before.

Right now, for an emission device, the heating supply code checks `device.HeatingNetIsRelevant`. Only when that is true does it read `device.HeatingNet`, register it with `ParentSystem.Distribution.AddDistributionNet` and go on to set the transport type. For a zone AHU it reads `zoneAhu.Data.HeatingNet` with no guard and registers it next to the AHU's air distribution. The cooling export is being moved to a single call that answers both questions at once, and heating should match it. I'll use `TryGetHeatingNet(out DistributionNet ...)` as the condition for devices, so the relevance test and the fetch can no longer drift apart. The result still goes into a `LibraryItem<DistributionNetData>` local, which suggests `DistributionNet` converts to or derives from that type. Keeping the local leaves the transport-type logic below untouched.

For the AHU I'll call the method but ignore its return value. That mirrors the unguarded read in the current code and the matching cooling change. If the AHU has no heating net, the out value is probably null or default. Whether `AddDistributionNet` tolerates that still needs a look. A test should cover two cases: a device with a relevant net gets it registered and a device without one does not, and an AHU with a heating net still gets its net and air distribution added.